The meteor hazard test checks that the vertex nearest the landing point gets painted, but it re-reads the mesh for this instead of using the vertex and colour snapshots it already took. The test should check the same captured data as its other assertions, so it stays consistent and cheap.

The test already copies `mesh.vertices` into `vertices` and compares the colour arrays `before` and `after`. The final check is different. It finds the nearest vertex by calling `mesh.vertices` inside the `OrderBy` lambda, and then reads `mesh.colors[hit]`. In Unity each of those property reads probably returns a fresh array copy. So the lambda copies the whole vertex array once per index. It also means the last assertion looks at live mesh state and not at the `after` snapshot that the rest of the test reasons about.

I'll compute `hit` over the local `vertices` array and assert `after[hit].g > 0.9f`. That keeps every check in the test on the same snapshot. The threshold and the closing check on `m_MaxUsableVerticesForThisWorld` stay as they are. It is probably worth confirming that `after` is captured after painting and before the `RecalculateMaxVerticesUsable` call. If the mesh colours could change between the two reads, the old check and the new one would give different results.